Other parts of the application have no simple, shared way to ask which kind of application is running, such as the Tramper variant, once the App is constructed. A single globally readable value is wanted, set at startup, so code elsewhere can branch on it without reaching into App's private fields.

The App constructor already fixes its mode in private readonly fields like _isTramper, _isPartner, _tisMode and _isPortalMode, but none of that is visible outside the class. I want to expose the application kind through a public static property, AppTypes, with a private setter so only App assigns it. I'll base it on a new flags enum with None, Tramper and TramperCustomer. The constructor sets it to Tramper when _isTramper is true and None otherwise. I'm choosing a flags enum over a public static bool mirroring _isTramper because a second kind, TramperCustomer, is already anticipated, and flags leave room to combine kinds. Nothing sets TramperCustomer yet.

Since the property is static, its value is None until App's constructor runs, and callers should not read it before then. I'm also dropping the nullable annotation from the _option1 through _option8 fields. Whether they get assigned on every path still needs a look, so that no nullability warnings result. A test should check that AppTypes is Tramper exactly when _isTramper is true and None otherwise.